Announcements on the dashboard home page are inserted into the page HTML as raw text. A message containing markup such as "<b>closed</b>" gets rendered as markup, not shown as the typed text, and so can a creator's name. The message should appear exactly as written, and multi-line messages should still break onto separate lines.

Right now the loop that builds the announcement list formats the header with oAnnouncement.CreatedBy.Name as it is. It then drops oAnnouncement.Message straight into the deletable or non-deletable item template. Whatever the user typed goes into the home page HTML unchanged. I'll pass both the name and the message through WebUtility.HtmlEncode. That needs System.Net, which this file doesn't import yet. CreatedDate and the Id go through String.Format and are left as they are.

One catch: the message is probably stored with its line breaks already turned into "<br>" when AddAnnouncementDialog persists it. Encoding would turn those into "&lt;br&gt;" and collapse the lines. So after encoding, I replace "&lt;br&gt;" with "<br>" and leave a comment pointing at that save path. A side effect is that someone who literally types "<br>" also gets a line break, which seems acceptable. The AddAnnouncementDialog Return-key check should also be looked at, so the memo really takes Enter as a new line. The test should use a message with "<b>closed</b>" and a newline. It should check that the saved row holds "<br>", and that the page shows "&lt;b&gt;closed&lt;/b&gt;" with the break kept as "<br>".